From the main form we can print lists over many clients, but nothing about a single selected client. Staff need per-client documents for the day chosen in the filter: client information, emergency information, the care plan in force, the CCNF and MIF letters, and the medication profile. Today those report classes have nothing on Client to read. There are no readable county, marital or race names, no printable SSN, no program or care plan as of a date, and no way to reach the client's doctor. Each of these documents should show what applied on the chosen day.

Client today is a Sql.IdObject<Client> with its column accessors and a block of list loaders. Printing single-client documents needs more than raw columns. County, r_county, Marital and Race are stored as ids into dictionary tables, so a report would print numbers. SSN is stored as plain text with no formatting. The client's program and care plan live in other tables (clientprograms with programs, and ccp with ccprecords). Nothing on Client answers "as of this date" for either.

I'll add a region on Client for these documents. A small private DictName helper loads a DictItem by id from the named table and returns its Name, or "" if none is found. CountyName, RealCountyName, MaritalName and RaceName build on it. SSNReport inserts dashes only when the value is exactly nine digits, and otherwise returns it as stored, so malformed data still prints. ProgramName(date) takes the latest clientprograms row dated on or before the day and returns the program name. It orders by date and then id descending so that two rows on one day resolve to the later one. A missing row or NULL gives "".

The reports probably resolve fields by name, and some fields belong to the doctor. So I'll make get virtual on the base IdObject and override it on Client, so that a "Doctor." prefix goes through Doctor.GetByClient. An unrelated field list or a second lookup method would be the other route, but the override keeps a single path. A client with no doctor yields null rather than throwing. getValue is a thin alias so the reports can use one call on both Client and its care plan.

The care plan becomes a nested class, CCP. It loads its ccprecords through DataRecord.Manager into a code dictionary in InitMembers. RecordValue returns "" for a missing code. getValue returns null for missing or empty values, so a report can skip a blank line. For codes beginning with "lst" it splits the value on newlines into lines. ItemOnDate uses the same "latest on or before the date, then highest id" rule as ProgramName, keyed by profile.Client.Id. It returns null when the client has no plan yet, which the main form entry checks before building CCPReport. The reload argument goes unused for now, but I'll keep it in the signature so it matches the MedProfile.ItemOnDate call in the same menu. MedProfile itself, Doctor.GetByClient and the report classes still need a look in their own files.

Tests should pin down the following. SSNReport formats "123456789" as 123-45-6789 and leaves eight-digit or non-digit values as they are. ProgramName and CCP.ItemOnDate pick the row dated on the day itself, ignore later rows, break same-day ties by the higher id, and return "" or null when nothing precedes the date. Client.get("Doctor.Name") returns null for a client without a doctor and the doctor's field otherwise. CCP.getValue returns a string array for lst codes and null for an empty value.